The EmbeddedFile class keeps a file's name in a property called EmbeddedFiles. That reads as a collection, or as the /EmbeddedFiles name tree itself, when it is really one file's key in that tree. The property should be called Name so that code using it reads correctly.

Today EmbeddedFile stores the name passed to its constructor in a property called EmbeddedFiles. The doc comment even has to add "(EmbeddedFiles, the key in the document's /EmbeddedFiles name tree)" to explain it. At the use sites in the writer, expressions like file.EmbeddedFiles.CompareTo(smallest) read as if they compared a collection. The value is only ever used as a single string. It is added as a key to the name-tree array, compared to track the smallest and largest names, and written as the /F entry of the /Filespec dictionary.

I'll rename the property to Name and keep its private setter and constructor signature unchanged. I'll also trim the comment so the name-tree explanation stays without the old identifier. Behaviour does not change. Every reader of the property has to switch over, including the name-tree loop and the filespec writer, and I still need to search the project for other references. No new test is needed beyond the project compiling. A check that the name-tree keys and /F strings match the given names would confirm the rename is purely cosmetic.